In a hero attack combo, every swing after the first ends on the first swing's timing. The third swing should last its own 21 frames, not the first swing's 15. As things are, later swings are cut short and their animation doesn't finish.

When the Player chains to the next combo swing, it bumps m_attackCount, builds m_attackName, sets the animation and reloads fsm from fsmList[m_attackName][0]. From that row it refreshes moveDelayTime, moveTime and moveSpeed. It never recomputes frameTime, so the swing's length stays at whatever the first row set. That is why Attack3 stops at the 15-frame mark instead of its own Frame value. The fix is to set frameTime from fsm.Frame / AppDef.ANI_FRAME_RATE in the same reload, next to the move settings. That keeps all per-swing values coming from one place, and I don't have to special-case lengths anywhere else.

The stage test should pin this down. It runs frames while the hero attacks, up to a bound of 900, and records the largest m_stateTime seen while AttackName is "Attack3". It stops once the hero leaves the Attack state after that swing. Then it asserts the value falls between 0.65 and 0.75 seconds, which matches 21 frames and rules out the 15-frame cutoff.